When a silent login fails because the token refresh is refused, the app stays where it is (for example on the upgrade page) and shows nothing. The user ends up stuck with no way forward. A refused refresh should quietly take the user to the Login view.

Logging out should also clear the cached user details, so that values like the account id no longer show the previous user's data.

The update check at startup should run only after the cached-user restore has been handled. Query cursors should be closed once they have been read.

In the service error handler, any failure other than `EventIds.GetRefreshBenefits` either goes down the `TimedOut` path or calls `PopulateWithError` on the current page. A `GetRefreshBenefits` failure falls through and nothing happens. The comment describes this as retrying quietly after a timeout. For a refused refresh, such as a 401 with invalid_grant, that leaves the user stranded on whatever page is showing. I will add an else branch that logs at debug level and calls `DisplayView(ViewIds.Login)`. That keeps the refresh path quiet and adds no error banner. I will also update the comment to match.

`OnLogoutClicked` resets IAP and shows the login view, but `_userData` keeps the old values. Anything read from it afterwards, probably `AccountId`, returns the stale user's data. Replacing it with a new empty dictionary matches what `InitUserCache` does. `InitUserCache` currently calls `CheckForApplicationUpdate` before it loads any cached user. I will move that call to the end, after the restore-or-login decision has been scheduled. Any view change the update check triggers then probably comes after that decision rather than racing it. I still need to confirm whether the check shows its own view.

The cursor query returns from inside `MoveToFirst` without closing the cursor, and it leaves it open on the empty path too. I will close it on both paths. The exception path still needs a look.

Tests should check two things. First, a 401 `GetRefreshBenefits` completion while on `UpgradePage` ends on `LoginPage`. Second, after logout through the menu, `Controller.Instance.AccountId` is an empty string.